On the leaderboard, when the player has no avatar picture (for example, it isn't loaded), the player's own row turns yellow but still shows the prefab's placeholder score instead of their real score. The row should always show the player's score, picture or not.

In LeaderBoard, in both places that build the local player's row, the one inserted where myScore beats a friend's score and the one appended at the end, the row's colour is set to yellow outside the WinMap.runtime.playerAvatar check. The score text is set only inside it. So when playerAvatar is null, the row keeps whatever text the prefab carries. The score has nothing to do with the picture, so the text assignment belongs with the colour, before the null check. The sprite name, MakePixelPerfect and createPlayerAvatarGO calls stay guarded, because they really need the avatar.

The shop scoreboard controller has the same structure and needs the same fix. Its comment that describes the old behaviour also has to go. A test should clear the player's avatar, open a level's scoreboard, and check the row texts in order. It should cover a friend scoring below the player and a friend scoring above, so that both the insert path and the append path are exercised.